The call-off and consultant-requirement integration tests miss two behaviours. The update test never checks that a call-off's deadline, sent as a single combined timestamp rather than as separate date and time fields, is saved and returned unchanged. The list test never checks that the reported total count agrees with the number of records actually returned. Both gaps should be covered so regressions get caught.

At present the update test in CallOffTests changes only `status` and `notes` before the PUT to `callOff/Update`. It then asserts on the notes and on the single consultant requirement, so the deadline is never looked at. The object being sent is the one read back from the API, and it probably carries `deadlineDate` and `deadlineTime`. If I only set `deadline`, those leftover fields could silently win or clash on the server. So I set `deadline` to "2030-01-01T12:00:00Z" and remove both split fields from the JSON object before the PUT. After reading the call-off back, I assert that `deadline` comes back as that exact string. That pins both the combined format and a lossless round-trip in UTC.

For the list test, the paging metadata is never compared with real data. I first post the requirement once more to `consultantReq/Create`, so there is more than one record and the count is meaningful. I then compare the length of the pageSize=1000 data array with `totalCount` from a pageSize=1 request. A tiny page must still report the full total, which catches a count taken from the page instead of the whole query. This assumes there are fewer than 1000 records, which seems reasonable for a test database.